The league's result screens are only half-working in the test session. When our team loses a league battle, the defeat screen appears, but the test still returns to the lobby through the battle info's world map button, because the defeat screen's own ok has not been exercised. A won league battle has no test at all, and neither does the season reward popup. I want the defeat screen to show the opponent and the badges lost, with its ok returning to the lobby. I want a victory screen showing grade, gold, badges and bonus. The season reward popup should list the league's rewards. These flows are what players see after every league fight.

Today the league battle test plays "tester" into a fight that two defenders (levels 15 and 12) win. It checks that a Result_Defeat_League(Clone) line appears. It then leaves by calling LeagueBattleInfoController.BTN_worldmap, and the comment there says the result screens are not in yet. So the defeat screen's content and its ok button are never exercised. That workaround also hides any failure in leaving from the result screen. I want the test to go through ResultDefeatLeagueController.ok and still reach the lobby's nicknameLabel showing "tester".

For the defeat screen, the meaningful content is what battle/league_defeat returns. That is the badges lost, which I expect to show as a label with "-15", and the opponent named in DefenceUserLabel as "Mordred 님의 방어팀에게 졌습니다". A RewardBuddy object should stay inactive. I scope these assertions to the substring starting at the controller's line. Otherwise an unrelated "label" elsewhere in the dump could satisfy them.

Victory needs its own scenario. The "champion" account seems suited because its opponent has two level 1 defenders. I also want it to cover setting the team from the league. That means calling setTeamLayerFromLeague, opening a unit's info, entering position change mode, and selecting Member_2. This posts unit/change/attack_position, and unit/attacklist is then read again, so Member_1 should now show Archer. After setBack to the league's opponent layer, I search, start the fight and call setLeagueInfo. I use "until" on the result's BtnLayer rather than a fixed frame count, because the battle length can vary.

The victory screen's grade depends on how many of our units are left. With all four alive I expect Grade4 to carry "Mordred 님의 방어팀을 완벽하게 이겼습니다" and Grade1 to be inactive. The gold, badge and bonus gold are NumberSpinner labels whose own text starts empty. Their values sit in a child "label", so I match the two lines together with a regex over the result substring, with carriage returns removed: 180, 25 and 50. I don't check the continuous-victory count itself here. Leaving via ResultVictoryLeagueController.ok should load scene Worldmap after the result screen. The stack-trace guard adds "Result" to the list of class prefixes it watches.

The season reward popup is a separate path. league/league_reward is loaded with the league data at log-in, and the popup lays the rewards out five per column. My test opens LeagueRewardController and counts five REWARD_00x slots in the LeftSlotGrid. It expects REWARD_005 to be in the right grid. Since REWARD_005 is the sixth slot if numbering starts at 000, that fits five per column, though I should confirm the numbering. REWARD_001 is a hero reward. I expect the range label "2위 ~ 3위", heroSprite "hero_2_2" looked up from the hero table, iconGem inactive, and iconHero active. The right grid should also show a ticket reward, "리그 티켓 3".

All of these are assertions on the dumped hierarchy. The server responses for league_defeat, league_victory, attack_position and league_reward need to exist in the session's fixtures with these values. I still need to check that they do, and that the result controllers are registered under these names. If a fixture lacks a field, the controllers could throw. That is exactly what the DoesNotMatch guard against League/Result/A.EU/A.PW/BattleScript traces is meant to catch.